When saving or loading a mail folder's XML file fails partway, for example on malformed XML or a serialization error, the file stream is left open. That can lock the file for later saves and loads. The file should be closed whether or not the operation succeeds.

In this folder class, Serialize builds a path under the ApplicationData folder, opens a StreamWriter, calls sl.Serialize, and only then closes the writer. Deserialize does the same with a StreamReader inside an outer try/catch. If Serialize or Deserialize throws, the Close call is never reached. In Deserialize the outer catch swallows the exception, so the open handle goes unnoticed until a later write to the same file fails. The fix is to wrap each serialize or deserialize call in try/finally and close the stream in the finally block.

A using block would also work. I'm keeping the explicit Close in finally to match the sibling serialization helpers, which get the same treatment. Behaviour otherwise stays the same. theFolder is assigned only on success, and exceptions still propagate or reach the existing catch. A test should feed malformed XML to Deserialize, or make Serialize throw, and then check that the file can be reopened for writing straight away.